On connection drawings, the parts list shows clip angles, and other frame-like connection parts, with no section name and no material, because the namer only knows frames and plates. Each angle should be listed by its section, e.g. L100X8, with its steel grade, so the list is usable.

The naming code switches on the object type. The section-name method handles frames and PartPlate, for which it builds a PL thickness x width x length string. Anything else falls through to value?.ToString(). The material method likewise covers frames and plates and returns null for everything else. Connection parts deriving from FramePartBase, such as the clip angles, therefore get a ToString name and no material. I add a FramePartBase case to each switch, returning Section?.SectionName and Material?.Name. I keep the null-conditionals because a part may have no section assigned.

FramePartBase.Material is usually unset for angles. I want its getter to fall back to the reference frame's steel when no material is set, so the angle takes the beam's S235. The angle also needs a real weight: section area times height times density. The test names the structure, renders the connection DXF, and expects "S235", "L100X8", "2" in sequence.